Deleting a view controller in the iPhone designer removes only the controller element and leaves an empty scene behind in the storyboard. Scene objects whose element name does not end in "Controller", but that still fill a scene's view-controller slot (such as a storyboard reference), are not treated as view controllers. Deleting a controller should remove its whole scene, and such objects should appear in the outline as their scene's controller.

Today `DeleteItem` removes the item's model element and detaches the item from its parent. When that item is a scene's view controller, the enclosing `scene` element stays in the document and the `SceneDesignerItem` stays in the tree. The designer treats an element as a view controller only when its local name ends in "Controller". So an object with `sceneMemberID="viewController"` under some other name is not recognised. I'll make the check accept either condition. In `DeleteItem`, when the parent is a `SceneDesignerItem` whose `ViewController` is this item, I'll remove the ancestor `scene` element and the scene item instead. Any other item is removed as before. I'll raise `OnItemRemoved` before the tree changes, while the item's parent links are still intact. `GetOutletDestination` uses the same name suffix to find the controller, so it should look up the scene's `sceneMemberID` member instead.

The outline test needs a sample with a second scene holding a non-"Controller" member, `shopRef`, whose only child is "First Responder". Deleting `vc1` must leave one outline node (`shopRef`) and one root child (`s2`), and `s2` must be the only `scene` element left in the document. The test should also load a different session into the panel and then delete from the old one. That pins down that the panel no longer reacts to a session it has stopped showing, which probably needs a look in the panel's `Load`.